The UI forms still live in the EvtaNo.CYVANIX namespace, while the project is being moved to EvtaNo.BNCSUI alongside new component-layer libraries. The spread order entry form needs to sit in the same namespace as the MDI and the other forms so everything keeps compiling and resolving together.

Right now frmSpreadOrderEntry is declared in EvtaNo.CYVANIX. When the second-leg expiry box is empty, it shows a warning and then calls ShowOrderEntry on clsMain.gobjFrmMdi. That call passes a fully qualified EvtaNo.CYVANIX.frmMDI.EnumLoadUnload.Unload. frmMDI and the other forms are moving to EvtaNo.BNCSUI, so both the namespace declaration and that qualified enum reference will break unless they move too. I am renaming the namespace and updating the qualified path. I am not adding a using alias for the old namespace, because a leftover CYVANIX name would only hide stale references.

The file's using lines stay as they are. Other forms swap DrataVex imports for BRAVERELComponentLayer ones, but this file needs none of that. I still need to search the whole project for remaining CYVANIX qualifications, including designer files and resources keyed by namespace. The real test is a clean build. Beyond that, I want a check that the missing-second-leg path still unloads the spread order entry through frmMDI.